When a direct repair uses several parts, the saved parts total is wrong. This happens most clearly when some parts are added with Enter (for example one without stock) and others by double-click. The parts total, its peso equivalent and the overall peso and dollar totals no longer match the discounted prices of the parts actually used. Those figures are what get stored for the repair.

The parts total should always equal the sum of the prices of the used parts, less the client's discount. The peso and dollar totals should follow from it and from labour at the current dollar rate, however the parts were added.

Today the double-click path adds only one row's price to TxtTotalRep. It picks that row as `contador - 2`, on the assumption that `contador` has just been incremented and tracks the row index in grdRepUsados. That assumption only holds if every part goes through the same path. The Enter path adds rows to grdRepUsados and loops over them with its own index `i`. Once the two paths are mixed, `contador - 2` can point at the wrong row, or at none. When it points at none, the exception is caught, so the price is quietly skipped.

The second problem is that all the totals are handled through `.Text`. Examples are TxtTotalRep.Text + montoFinal2, TxtTotalRep.Text * DolarActual and TxtTotalMO.Text / DolarActual, and the four ValueChanged handlers convert each other's Text in the same way. Meanwhile txtPesos and txtDolares are computed from `.Value` right afterwards. These look like numeric controls, so I expect setting Text does not update Value straight away. In that case the peso and dollar totals are built from stale values. The arithmetic also goes through string conversion, which depends on how the control formats its text. Working on `.Value` everywhere keeps the calculation numeric and in step with what txtPesos and txtDolares read.

For the row-picking problem I could try to keep `contador` in step across both paths. That would leave the correctness of the total tied to a counter that two code paths have to maintain. I prefer to do what the Enter path already does: walk every row of grdRepUsados and sum column 3. That total cannot depend on the order or the route by which parts were added. It only adds into TxtTotalRep.Value, though. So I still need to check that the total starts from zero before the loop, or is cleared somewhere first, as the Enter path probably relies on too. Otherwise earlier parts get counted twice. TxtTotalRep2 is then set from TxtTotalRep.Value times DolarActual, and txtPesos and txtDolares follow.

The edge cases come from the handlers feeding each other. TxtTotalRep_ValueChanged sets TxtTotalRep2, and TxtTotalRep2_ValueChanged sets TxtTotalRep back by dividing by DolarActual. The MO pair does the same. With Value, these handlers should fire only when the value actually changes. I should still check that rounding on the way back does not keep nudging the values. The existing comment warns that assigning Value above Maximum throws ArgumentOutOfRangeException. It gives the limits as 100000 for txtPesos and TxtTotalRep2 and 10000 for TxtTotalMO and the dollar fields. Pushing values through Value now hits those limits directly. In the double-click and Enter blocks that sits inside the existing Try, but in the ValueChanged handlers it does not.

Every place that writes the MO and parts totals should move to Value together. That covers the double-click block, the line after the task text is extended with the P/N and price, the Enter loop, and the four ValueChanged handlers. Mixing Text and Value would bring back the lag I am trying to remove.

A test should reproduce the mixed case end to end. Set up a client with a 5 % discount and three parts with sale prices 40, 60 and 20, one of them with zero stock. Open a direct repair with three hours of labour. Add the stockless part with Enter and the other two by double-click, then save. The stored Repuestos should be 114. ManoObra should match the labour rate times three times the dollar rate with the 10 % discount the test applies. TotalPesos and TotalDolares should combine the two at the current dollar rate. Three rows should be saved in RepuestosUtilizados.